Water meters (Wasserzähler) read from a VDI catalogue file need to give a correct pressure loss. When the meter's valve base data carries a Kvs value, the loss should follow from that value. When no Kvs is given, the meter should take its loss from the nominal flow and differential pressure in its type-specific data. If that differential pressure is also missing, the calculation should fail with a clear missing-data error rather than produce a wrong number silently.

Apart from one using directive, the only thing I'm adding is a test, next to the existing fitting-curve test that checks interpolation and extrapolation of Kv points. I build it on the Blatt17 sample text and make variants of it with string replacement. In the first variant I put 5 into the Kvs slot of the line "VentilGrunddaten;Wasserzähler;;20". At 5 m³/h the loss is then (5/5)² bar, which is exactly 1 bar. I compare at 9 decimal places, so the test fails if the meter ignores the stored Kvs and still uses its type-specific nominal data. I don't state here how the meter currently handles a Kvs value that is present. The production code still needs a look for that.

In the second variant I remove the trailing differential pressure from "TypspezifischeDatenF;2.5;1" and leave Kvs empty. The meter then has a nominal flow of 2.5 but nothing to derive a Kv from. I query it at 1.25 m³/h and expect a MissingDataException. For that I add the using for Talrovel.Core.Produktdaten.Exceptions. The exception must come from BerechneDruckverlust itself and not from parsing, because the product is first resolved with Single() over IMessZähleinrichtung. Parsing has to tolerate the empty field.

I pick products with OfType<IMessZähleinrichtung>().Single() so the test goes through the public interface and doesn't rely on a concrete class. Each variant gets its own file name (blatt17kvs.vdi, blatt17dp.vdi), probably so that no cached catalogue entry gets reused between the two cases. If Katalog.Datei or the meter code fails to handle either case, the fix belongs in that other code, not in this test.